Shutting down the communication layer sometimes hangs or kills the whole process on Mono. The worker threads (GPS polling, host read, async status read and process) are stopped abruptly even when they are already finishing on their own. Shutdown should let threads that are ending normally finish, and should force-stop only those that are actually stuck. That way closing communication stays reliable and does not take the application down.

Right now the shutdown code checks each of gpsPollingThread, hostReadThread, readAsyncStatusThread and processAsyncStatusThread for null and calls Abort on it straight away. According to the existing comment, each thread is then joined for up to 200 ms. By this point the ports are closed and CommunicationOK is off, so these loops should already be exiting. Aborting a thread at that moment is the risky case on Mono: the abort can land while the thread is tearing down, which can leave a runtime lock held or stop the process.

The smallest fix is to give each thread a chance to finish first. I'll guard each Abort with a Join(JoinDelay) and abort only when that join returns false. The 200 ms in the comment is probably JoinDelay, but I need to check its value and that the later join loop still runs afterward. Threads that were never started throw from Join just as they did from Abort, so the existing catch blocks still cover them. I'll rewrite the comment to match. A test should show that threads that exit on their own are never aborted and that a thread that ignores the flags is still aborted.